The model map classes throw ArgumentException with the arguments swapped, so the message reads "instance" and ParamName holds the sentence. The sentence also names the type that was passed in, not the one expected. Callers and logs need the expected type and the right parameter name.

In the date observation map's untyped MapToSource and MapToTarget, a failed cast is caught and rethrown as new ArgumentException(nameof(instance), String.Format(...), e). The constructor takes message first and paramName second, so the two are reversed. The format also uses o.GetType(), which reports the type of the object the caller passed. "Expected instance of X" then names the wrong type. I will put the formatted message first and nameof(instance) second. The formatted type becomes the cast target: typeof(DbDateObservation) on the source side and typeof(A.DateObservation) on the target side. The inner exception still wraps the cast failure.

The same reversed pattern appears in the other model maps, including the substance administration, entity name, uri observation, note, extension and assigning authority maps. Some use "instance" as a literal and some use nameof, and they all need the same treatment. A test should pass a wrong type and check that ParamName is "instance" and that the message names the expected type.